The test methods in MenuTests carry numbered prefixes such as Job01_Boot and Job23_Purchases, and the class comment lists "Jobs 1-14 and 23-26". Those numbers point at a job list that nobody reading the tests has. They fragment the sequence across files, and they make test-runner output harder to scan. The tests should be named only for the behaviour they check, Boot, Settings, Purchases and so on, and the class comment should describe its scope without job numbers. MissionTests and RuleTests should be cleaned up the same way, so the suite reads consistently.

Today every test in MenuTests is named JobNN_Something, where NN runs 01 through 14 and then 23 through 26. The header comment describes the class as "Jobs 1-14 and 23-26: boot, saves, menus, garage, popup, loader, settings and the services." The numbering only makes sense next to some external enumeration. Within this file it just shows gaps: 15–22 and 27–33 live in MissionTests, and 34 lives in RuleTests. The descriptive half of each name already says what the test covers, so the prefix adds noise and nothing else.

My fix is to drop the prefix and keep the descriptive part unchanged: Boot, PlayerData, FirstLanguage, AutoQuality, MainMenuAndMap, PickMission, GarageBrowse, GarageShop, FuelAndRepair, DriveChosenCar, Money, Popup, Loader, Settings, Purchases, AdsAndFreeCoins, Facebook, GameServicesAndPush. The header comment keeps its list of areas and loses the job ranges. I considered renaming more fully, for example Test_Boot or grouping into nested classes. That would be a bigger reshuffle than the problem calls for. The existing suffixes are already good names, and xUnit discovers tests through [Fact], not through a naming pattern.

A few of the new names are short and common: Money, Popup, Loader, Settings, Facebook. A method named the same as its enclosing type is a compiler error, but none of these match MenuTests, so that rule doesn't bite. A method named like an external type is legal, but it shadows that type's simple name inside the class. Settings and Facebook are the likeliest to collide with something in the game code. Each body only uses G, Singleton<...>, and the types already referenced, so probably nothing breaks, but I'll build to confirm. The same applies in MissionTests, where Audio and Pause sit next to Unity and game identifiers.

The same change has to go into the sibling files for consistency. In MissionTests, Job15_ControlLayout through Job32_SceneryAndSmallUI lose their prefixes and the header drops "Jobs 15-22 and 27-33". In RuleTests, Job34_SharedHelpers becomes SharedHelpers. Its header currently says "the jobs rest on", so it needs rewording to refer to the shared helpers and the game instead. That test also uses "job34" as a Messenger event key. It's only a string local to the test, but it carries the same stale number, so I'll change it to "shared". The listener is added and removed inside the test, so the key only needs to be consistent within that method.

Anything outside these files that filters tests by fully qualified name would now miss. That could be a CI filter, a script, or docs listing Job01_Boot. I'll grep the project for "Job" followed by digits to make sure no references remain.

No behaviour changes, so there's nothing new to assert. The check is that the suite compiles and discovers the same number of facts as before, with all of them passing under their new names. That confirms no test was dropped or accidentally shadowed by the rename.